The closure classes inside ViewModule that build the signed-in user's profile view have opaque names like amw and adm. That makes stack traces, debugger sessions and code review hard to follow. The classes should get names that say what each one does, and the comments that mention them should be updated to match. Behaviour must stay exactly the same.

Right now amw is the closure whose Invoke takes a Location. It builds an OptionalInfo in both branches, depending on whether actionsInfo IsSome, so the next stage always gets one shape whether or not an actions view exists. It then wraps an adm instance, built from valueViewInfo, dkw and optionalInfo.ViewInfo, in a RenderedReader. Finally it runs that reader against environment. So amw yields the profile form together with the actions panel for a given location, and adm reads the optional actions reader and then the profile form. I'll rename amw to AppProfileFormWithPanelAtLocation and adm to OptionalActionReaderThenProfileForm. The comment that names adm also has to change, or it will point at a type that no longer exists.

This is a pure rename. The generic arguments, the constructor arguments and the order of evaluation all stay the same. Sibling closures such as vh, oh, adk and ame get descriptive names in the same pass, so every reference in other files has to be updated together. adm's own declaration is not in this file, so I still need to check that it and every other use of it get the new name. The class is partial, so any other partial declaration of amw must be renamed as well, or the build will split it into two types. No new test is needed beyond the build compiling and the existing view tests still passing unchanged.